The message module no longer lines up with the shared data-access layer. The connection, field, enum, data-table and value-helper types it depends on now carry the Fenvivik_ prefix. For example, the SQLite connection derives from Fenvivik_DbConnection. This file still refers to the old Ldx_ names, so it does not build against the current layer. Mensagem should accept and work with the current connection type while behaving exactly as before. That means the same table layout, the same upload-package description, the same SQL it sends and the same results. Callers should be able to pass their existing connections unchanged.

Today Mensagem keeps an internal Ldx_DbConnection in _conex, and its public constructor takes one. Create_Table_Mensagem builds the DBMSGSD table through Ldx_EngineTable. It describes twelve fields with Ldx_Field and Ldx_Enum.DataTypes, from CDMSG as an Integer key at index 0 through IDPCK at index 11, then calls OpenUpgradeTable. SelectMensagem returns an Ldx_DbDataTable, and AfterFillMsg receives one and adds a DATA column. The insert and update paths escape the message text through Ldx_Object(...).DelSql(). The package-description method registers the same twelve fields with PckEd, using Ldx_Enum types and Ldx_Enum.Flags.None.

The need is purely about naming. The base types this file uses are now exposed under the Fenvivik_ prefix across the project. Ldx_SQLiteConnection now inherits from Fenvivik_DbConnection, and Ldx_PckEd and LmmcScript take Fenvivik_DbConnection in their constructors. Those neighbours build their fields with Fenvivik_Field and Fenvivik_Enum. Mensagem still names the old types, so its field declaration, constructor parameter, select return type, callback parameter and enum references all stop resolving. Other types keep their Ldx_ names: Ldx_EngineTable, and the PckEd helper whose class is Ldx_PckEd. I leave those references alone.

I considered keeping thin Ldx_ shims, such as a subclass or a using alias, so this file would not need touching. A subclass doesn't work for the enum, and it would not match the Fenvivik_DbConnection instances that callers now hold. A per-file alias would hide the real type names from anyone reading the file next to its neighbours, which already use the new names directly. So I will update each reference in place, and touch nothing else.

The risky spots are the ones where types must match exactly rather than just compile. AfterFillMsg is passed as a callback to _conex.SelectTable. Its parameter type has to be Fenvivik_DbDataTable, or it will not bind to whatever delegate SelectTable now expects; that delegate's signature still needs a look. The public constructor signature changes too. Callers that declared their connection variable as Ldx_DbConnection need updating elsewhere. Callers passing an Ldx_SQLiteConnection keep working because it derives from the new base. Each field definition has to keep its arguments identical: name, data type, size, precision, the key and default flags, and the "0" or "" defaults. OpenUpgradeTable compares against the existing on-disk table, so any drift would trigger a schema upgrade on devices.

The SQL built in the insert and update methods must stay byte-for-byte the same. The only change there is which helper type wraps _descricaomensagem before DelSql().AsString. The behaviour of DelSql is assumed to carry over with the type. The AfterFillMsg comment says the query already aliases DTMSG as DATA, so the outcome depends on AddCollumn's handling of an existing name. I am not changing that here; it should still behave as it does now. The package description must keep deleting DBMSGSD first, and keep registering the fields in the same order with the same sizes.

A test should first confirm that the file builds against the current layer. Constructing Mensagem over a fresh SQLite connection should create DBMSGSD with the same twelve columns, types and sizes, and reopening an existing table should not alter it. After an insert, SelectMensagem should return rows with the expected values and a DATA column, and a message containing a quote should round-trip correctly. Rebuilding the package description twice should leave exactly twelve DBMSGSD entries, with the same type letters as before.